When settings saved in the older format are converted, the chosen internet connection and its identifier are lost. The user's pick is replaced by whatever a fresh default save file holds, so after an upgrade the user has to choose the internet connection again. Also, if writing Settings.xml fails partway through, the file stays open. Both should be fixed: keep the user's choice and always release the file.

In the conversion from the old-style settings, most fields are copied from oldStyle: currentAPGuid, currentAPMode, maxClients, password. But internet and internetGuid are taken from a newly built IxledorSaveFileXml's defaults. That throws away the user's stored choice, and it also builds two throwaway save-file objects for no reason. I'll copy both values from oldStyle, the same way the neighbouring fields are copied. I should check that the old-style type has those two members with compatible types. That is probably true, given the pattern, but I still need to confirm it.

In the save path, the StreamWriter for Settings.xml is opened before the save file is even filled in. Close is only reached if Serialize succeeds. If anything throws, the handle leaks, and that can probably block the backup and rename steps that follow, or the next save. I'll create the writer just before serializing and put it in a using block, matching the plugin settings save. A test should load an old-style file that has a non-default internet GUID and check that the value survives conversion. Another test should check that Settings.xml can be reopened after a save.